The control center does not compile against the current image module. It checks the slideshow transition with the name `TransitionEffect.None`, and it imports a `DigitalFrame.DFImageModule` namespace that no longer resolves. The build has to succeed again so the frame can run. Slide timing must stay as it is: the image interval on its own, plus the transition length whenever a transition effect is active.

In this file the slide timer is set in two places in the message handling. Each time, `MainTimer.Interval` is set to `general.ImageInterval * 1000`. If `ImageModule.ImageModule.Instance.TransitionEffect` differs from the no-transition value, it is recomputed as `((int)TransitionDuration + general.ImageInterval) * 1000`. The comment gives the example: an interval of 5 with a duration of 2 gives 7000 ms, and 5000 ms without a transition. The logic is fine. The failure comes from naming. The enum's no-effect member is probably spelled `NONE` now, and the `DigitalFrame.DFImageModule` using probably points at a namespace that no longer exists. So I rename the comparison in both places and drop that using. I am not adding an alias or a wrapper, because the other control-center files need the same kind of renames (`FADEIN`, `LayoutStyle.Normal`/`Subtitle`, `DisplayLayout.VERTICAL`). Matching the module's real names keeps everything consistent.

I keep the arithmetic and the condition exactly as they are, including the `(int)` cast that truncates a fractional duration. Nothing else in these handlers should move. A test should pin down the two intervals: 5000 ms with the effect set to `NONE`, and 7000 ms for interval 5 with duration 2 and any other effect, on both paths. I still need to check the remaining files for references to the old enum names.